The sector test that turns the camera toward the strongbox flattens vectors by hand, scaling them by a local (1, 0, 1) vector. Another level test already has its own way of laying a vector flat on the ground. One shared way to do this is wanted across the level tests, so the intent reads the same everywhere and the two cannot drift apart.

In SectorTests, the loop that keeps fighting until the camera faces the strongbox builds a local `flat` vector of (1, 0, 1). It then calls Vector3.Scale on both the camera's forward and the player-to-strongbox offset before it takes the angle. GameLevelTests has a private static Flat that zeroes y directly, so it does the same thing in a second form. Both classes derive from LevelTest, so I'm moving Flat there as a protected static helper with a short doc comment. I'm deleting the private copy from GameLevelTests and calling the helper in the loop condition.

Scaling by (1, 0, 1) and building a new vector with y set to 0 give the same components. So the angle check, the 10° threshold and the 20-iteration limit all behave as before. Nothing new needs pinning: the existing sector and main-menu tests should still pass unchanged. I'll probably also check whether other LevelTest subclasses flatten vectors by hand in the same way.